The stirrup-only beam shear check (InputValues3) exposes its inputs under names that have nothing to do with what they hold: the shear force is DeltaP, the width is System_Pa_NotLose, the cover is System_QVmix, and so on. The trailing comments are the only clue. Anyone setting up a calculation, or reading a test, has to translate each field by hand, and mistakes are easy. The inputs and derived strengths should carry the engineering symbols they stand for (V, b, h, as, Asv, fc, ft, fyv). The results must stay exactly the same.

Today InputValues3 takes its inputs through public fields whose names describe something else entirely. DeltaP holds V in kN, System_Pa_NotLose holds b, System_Q holds h, System_QVmix holds the cover as, and System_QVvap holds Asv. The read-through properties are just as opaque: Cv_Max returns Material.fc, Cv_MaxP returns Material.ft, and YuaXi_Value returns Stirrup.fy. calculation() copies these into the base-class members (SectionWidth, SectionHeight, CoverThickness, WebHeight as h minus cover, StirrupArea), and RatioShort, Conclusion and the step text all compare DeltaP against ConcreteShear or ShearCapacity. The logic is sound. Only the vocabulary is wrong, and it hides the formula: WebHeight = System_Q - System_QVmix does not read as h0 = h - as.

I am renaming rather than adding aliases. Parallel properties would leave two names for every value and keep the misleading ones alive for new callers. The trailing comments already give the intended symbol for each field, so I am using those: V, b, h, Asv, and Cover for as, because "as" is a C# keyword. The derived strengths become fc, ft and fyv. Other calculators are getting the same treatment (b, h, Cover, Asv, V and similar), so this one follows the same pattern.

The custom-strength fields need more care. They sit in partial declarations of SecondaryOptions and ExtraOptions. Every calculator that extends those classes adds fields to the same type, so the names must not collide across files. The current name Cv_Max is also the name of an InputValues3 property that means something different, which makes the null-check block in calculation() confusing to read. So I am giving them descriptive names with a per-calculator suffix: CustomFc86, CustomFt86 and CustomFyv86. This mirrors the CustomFc62 style used elsewhere. The override logic is unchanged: a nonzero custom fc replaces fc and ft and calls UpdateFromConcreteStrength, and a nonzero custom fyv replaces Stirrup.fy.

I still need to check that InclinedBarShearCalc and its ancestors do not already declare members named V, b, h, Cover, Asv, fc, ft or fyv. A plain field with one of those names would silently hide a base member and change behaviour without any error. I also need to confirm that no other partial part of SecondaryOptions or ExtraOptions already uses the 86-suffixed names. Because these are public fields, I should also search for anything that reaches them by string name, such as UI bindings, reflection-based form filling or saved input files. A compile-time search will not catch those. Gravity_Acceleration (s), YuaXi_Way and HHLX keep their names this time, so their callers do not change.

Callers that set the old fields need updating. The known one is the InputValues3_StirrupShearCapacity theory, which builds the job with an object initializer. That initializer becomes b = b, h = h, Cover = a, Asv = asv, V = v. Inside the class, b is now a field, and in the test b is also the name of a test method parameter. An object initializer resolves the left side to the member, so that is fine.

For tests, the existing InlineData rows are the guard. ShearCapacity must match within 0.01 (for example 165.25 in the case with V = 100), and the verdict text must be unchanged, including "箍筋按构造要求配置" when V ≤ 0.7ftbh0. It would also be worth pinning the custom-strength path. Setting CustomFc86 and CustomFt86 to nonzero values should change Material.fc and ft, and a nonzero CustomFyv86 should change fyv. That proves the renamed override fields are still wired in.